The absolute pointer range keeps showing up in HidLink as the bare number 32767. It appears when clamping coordinates before a move or press, when converting report units to screen points, and when measuring the full screen height for scrolls and drags. If the report descriptor's logical maximum ever changes, each copy has to be found and edited by hand, and a missed one makes the clamp and the point conversion disagree. I want HidLink to take this limit from the same single definition the report code uses, with no change in behaviour today.

HidLink now writes 32767 as a literal in several places. MoveAbsoluteAsync and PressAtAsync clamp x and y to the range 0 to 32767. ToPoints divides by 32767 to turn report units into points, scaling x by ScreenWidthPt and y by ScreenWidthPt times the aspect. The drag code and the scroll code each call ToPoints(0, 32767) to get the full screen height in points, which is about 852.8 pt at aspect 2.17. All of these mean the same thing: the top of the absolute report's range. Nothing in the code ties them together, so one copy could drift from the others.

I will use a single named value on HidReports, AbsoluteMax, which is probably where the report layout is defined. If HidReports does not already have it, I add it there with the value 32767. That puts the limit next to the descriptor it has to match, and every caller reads the same number. A private constant inside HidLink would fix the repetition in this file, but it would still be separate from the report definition, so the two could disagree. I am making the same kind of cleanup elsewhere, such as the Home-press window in PhoneInput and the picture edge margin in PictureView, so this fits that pattern.

The press target in the drag routine, 16383 and 32567, stays as it is. Its comment defines it as the middle of the width and 200 units short of the maximum, so it could be written relative to AbsoluteMax. I am keeping it as an explicit point for now, and it should get a look later. The comments that quote 32767 as an example value still read correctly and can stay. The magnitude matters because ToPoints divides by this value, so AbsoluteMax must be an int equal to 32767. Clamping then keeps the same bounds, and both divisions stay floating point because ScreenWidthPt and the aspect are involved.

A test should pin down that HidReports.AbsoluteMax equals the logical maximum in the absolute report descriptor. It should also check that ToPoints(0, HidReports.AbsoluteMax) still gives about 852.8 pt at aspect 2.17. Finally, MoveAbsoluteAsync and PressAtAsync should still clamp out-of-range coordinates to 0 and the maximum.